The TCP link leaks sockets in two situations. The first is when opening the connection fails after the client object has been created. The second is when closing happens after the peer has already dropped. Reconnecting repeatedly therefore leaves sockets behind. Separately, the received-line parser can read past the valid text count into binary block data. That corrupts lines or the held partial line. Both need to behave correctly.

In the open path, if anything throws after m_TcpClient is constructed (connect, setting ReceiveTimeout, GetStream), the catch just nulls the fields. The client and its socket are never closed. If_Close has a related problem: it only calls m_TcpClient.Close() inside the Connected check. Once the peer drops, Connected is false, nothing is closed, and the reference is discarded. My fix is to close the client in the catch when it is non-null. In If_Close, I keep the stream close under the Connected check but move the client close out of it, so it always runs. Closing a TcpClient that is not connected should be harmless.

In the line splitter, work holds text up to cnt, and what follows is a block header and payload. IndexOf('\n', msp) scans to the end of the buffer, so it can find a newline inside binary data. Substring(msp) then copies that binary tail into s_Rcv_Work. I bound both the search and the substring to cnt - msp. Tests should check a partial line followed by binary bytes containing '\n', and repeated failed connects and closes after a remote drop.